The code that hides the game's own enemy health bars uses a local flag called `isMine`. The flag is true for the characters whose vanilla bar should be kept, so the name suggests the opposite of what it means. Rename it so the intent reads correctly, without changing behaviour.

In HideVanillaEnemyBars, the loop over tracked characters computes a boolean that is true for bosses, for players other than Nameplates.ShownPlayer, and for tamed non-players when ZallarexConfig.NpTames exists and is switched off. When the flag is true the loop skips that entry and leaves the game's tracker alone. Otherwise it goes on to look up the tracker's m_gui field, probably to hide it. Calling this flag `isMine` invites misreading. "Mine" sounds like "handled by our nameplates", but a true value means the opposite: the vanilla bar stays. The comment above it already describes the flag as "keep the game's own tracker".

I will rename it to keepVanilla and leave the condition and the continue exactly as they are. I am not inverting the flag, because that would force a negated condition and add risk for no gain. This is part of a broader naming cleanup; a struct elsewhere goes from S to State in the same spirit. No behaviour changes, so the only thing to check is that existing hide/keep behaviour for bosses, other players and tames is unchanged.